Windows in the app, such as the video player and the main window, cannot go to true full screen. At most they maximize, which keeps the title bar and borders, and on multi-monitor setups it is unclear which screen they will fill. Users want a toggle that fills the monitor the window is currently on. Toggling again should restore the exact previous size, position, style and maximized state.

The screen helper class can already find the monitor a window sits on: MonitorDe returns its bounds as a Rect, via MonitorFromWindow. Nothing yet switches a window to borderless full screen or remembers how to undo it. Maximizing alone is not enough, because WPF keeps the chrome and the maximized bounds avoid the taskbar. So I set the window to Normal, WindowStyle None and ResizeMode NoResize, then place it exactly over the rect from MonitorDe. Setting the state to Normal first matters. If a maximized window kept its state, the Left/Top/Width/Height I assign would not take effect.

To restore, I save the style, state, resize mode and normal rect before changing anything. I keep this per window in a ConditionalWeakTable keyed by Window rather than in a field on each window class. That way any window can use it, and closed windows do not leak. Whether a window is in the table doubles as the "is full screen" check, EnCompleta, which callers can use to handle Esc. On restore I put the rect back before reapplying the old state, so a window that was maximized before comes back maximized with a sensible normal size. One caveat is that Left/Top/Width/Height of a maximized window may report its normal bounds rather than the maximized ones, and that needs checking. Callers in the player and main window still need key or button wiring. A test should check that toggling twice restores all four saved properties and that the window covers its own monitor, not the primary one.